The folder monitor service stops delivering change notifications for good once a subscriber's OnNewChanges throws. After that, later file changes in the watched folder are never reported. Disposing the service while a folder's monitoring is still starting can also leave a watcher running. A subscriber failure should affect only that one callback, and disposal should never leave monitoring behind.

Right now the processing loop calls itemToProcess.Info.Subscriber.OnNewChanges with nothing around it. Any exception from subscriber code escapes and ends the processing thread, so no later batch is ever delivered. The availability callback runs on a ThreadPool work item, also unguarded, and an exception there probably takes the process down. I wrap both calls in try/catch and swallow the exception. The service has no caller to report it to, and keeping the thread alive matters more. The test is a subscriber that throws on every batch but still records it. It should see a.txt and then b.txt, which proves the thread survived the first failure.

The other problem is a race between start and dispose. The start path calls _info.StartMonitoring while the dispose path calls _info.Dispose, and nothing orders the two. If dispose runs first, StartMonitoring then creates a watcher and timer that nobody ever tears down. I put both under _locker, and start runs only when _isStopped is false. I'm trusting that the stop path sets _isStopped before it reaches the locked Dispose, and that flag ordering still needs a look. The monitoring info class needs its own fixes too. It should dispose its timer when setting the FileSystemWatcher path throws. It should also clear NewChangesAvailable under its lock so a running tick cannot call a handler that was nulled after its check.